The binary diagnostic test of two samples (procedure 173) does not give a correct upper probability for a Wald difference when the margin lies at or below the estimate. For counts 4 6 2 8 and 3 7 4 6 with margin 0.1, it should report Phi(0) = 0.5 for the sensitivities (difference exactly 0.1) and 0.691462 for the specificities (difference 0.2). Users rely on these probabilities on both sides of the estimate.

For code 12, RootFunction computes the limit at critical value |x| minus the bound. It always takes limits.Lower when parameters(6) is 1 and limits.Upper otherwise. Because x enters only through its magnitude, the function is symmetric about 0. The lower limit never rises above the estimate, and the upper never falls below it. So a bound on the "wrong" side of the estimate has no crossing, and a bound equal to the estimate only touches at 0. The solver therefore cannot bracket a root, and the probability past 0.5 is lost.

My fix chooses the limit by the sign of x: the lower limit for x < 0 and the upper for x ≥ 0 when parameters(6) is 1, and the reverse when it is 0. The function then runs continuously through the estimate at x = 0 and crosses any bound on either side. This seems better than splitting cases in the caller, because one monotone function lets the bracketing search work unchanged. At x = 0 both limits equal the estimate, so the choice there does not matter. The NaN sentinel path stays as it is. The caller still needs a look: it must bracket negative x and turn a signed root into a probability above 0.5. A test should pin 0.5 for the equal case and 0.691462 for the below case, with the existing two-sample values still passing.